The test helper that starts the main form takes any number of ports, yet every test starts it with exactly one. It also does not explain why it clears the earlier device data, or why the port is closed on disposal. It should take a single port, with the intent of that clearing and closing stated in the comments.

Today StartMain takes a ParamArray of port names. It makes an empty StringCollection, fills it with AddRange, then clears PrimeData, LocalData and UpdQueue before starting frmMain. The callers probably always pass one port, so the array form only suggests a multi-port case the tests never use. I'll change the signature to a single Port As String and set My.Settings.Ports with a collection initializer holding that one port. Because a call with one argument binds the same way to either signature, existing single-port callers should compile unchanged. Any caller that passes zero or several ports still needs a look, because it will no longer compile.

The comment also gets a clause saying that the device data of an earlier test is cleared. That is why PrimeData, LocalData and the update queue are reset and not carried over. On the Dispose method, I'll note that a failed test may have left the port open on its worker, which is the reason for the guarded CommsClose call. Behaviour stays the same, so the existing tests are enough to pin it down.